The business classes, including bCMSCollAgentMapping, still wrap caught exceptions with the old error helper, VSTLError. The rest of the codebase is moving to the LANVOVEXError helper, and bAlertParameterLang, bEmployeeMaster, bDepartmentMaster, bRegions and others are switching at the same time. Every Catch block in bCMSCollAgentMapping should wrap and rethrow through LANVOVEXError. Each call must keep the same method name and gModuleName, so that callers and logs still see which routine failed. Nothing else about how these methods behave should change.

In bCMSCollAgentMapping every public routine follows the same pattern: it creates a dCMSCollAgentMapping, calls into it, and in the Catch block runs Throw VSTLError(ex, "<routine name>", gModuleName). The routines with this pattern are GetRecord, InsertUpdateRecord, GetList, GetNextBatchId, GetAgentMappingList, GetUnAuthoMappingList, PassMappingBatch and RejectMappingBatch. Some of them also have a Finally block that sets dCMSCollAgentMapping = Nothing. GetNextBatchId has an Exit Function inside the Try, with a comment noting that the Finally block still runs afterwards.

The work is to rename the error wrapper these calls use. The sibling business classes are moving from VSTLError to LANVOVEXError with the same three arguments: the exception, a string naming the routine, and gModuleName. I will make the same one-for-one substitution here. I don't plan a shared wrapper or any restructuring of the Try/Catch blocks. Keeping the call shape identical keeps the change mechanical and easy to review across many files. It also means the routine-name strings and module name that reach whatever logs or displays the error stay the same.

Before I make the swap, I need to check that LANVOVEXError is declared somewhere this class can reach. It should have the same signature and also return an exception, since each call sits directly after Throw. I have not confirmed whether VSTLError is kept as an alias or dropped. If it is removed, any remaining reference anywhere in the project will fail to compile. A project-wide search for VSTLError after the edit is therefore worth doing, because this file is only one of many being converted.

The edge cases are few, because control flow does not change. The Finally blocks that clear dCMSCollAgentMapping are left as they are. The Exit Function path in GetNextBatchId is untouched. GetList, GetAgentMappingList, GetUnAuthoMappingList, PassMappingBatch and RejectMappingBatch declare their data object inside the Try and have no Finally; they stay that way. I should make sure every literal routine name still matches its enclosing function. A copy-paste slip here would mislabel errors without anyone noticing. I also need to handle the file's catch variable consistently. In this class it is always ex, while bRegions uses Ex, and VB is case-insensitive.

A test should make the data layer throw inside one of these methods, for example GetNextBatchId or PassMappingBatch. It should check that the exception reaching the caller is the one LANVOVEXError builds, and that it carries the routine name and gModuleName. A build check that no VSTLError references remain would also catch any conversion that was missed.